The team dungeon task panel can crash while it builds the task item's counter label: it reads the stored team dungeon task count even when no count has arrived yet. The panel should show a counter starting at 1 in that case, not fail.

When the panel fills the "tips/tips" label, it reads Singleton<TeamCopyMode>.Instance.teamDungeonTaskCount.n directly and adds one to it. If no count message has been received yet, teamDungeonTaskCount is probably null. Then the access throws, and the rest of the item setup never runs, including the description text and the layout adjustment after it. The existing comment already notes that the code-2 handler guards this, and this path doesn't. So the fix is to make this read tolerant in the same way, not to change where the count gets set.

I'll compute the shown count once: 1 when the field is null, otherwise n plus one. I'll keep the total from daily-task row 0x119 and the TeamTaskNavigator_200 prefix as they are. The value n is unsigned, so I do the add through int and cast back to uint to keep the arithmetic explicit. A test should open the panel before any count arrives and expect "(1/total)", then with n set to some value expect n+1.